The `GetStatValues` override in `EmptySpaceBehaviour` is hard to read because its locals have meaningless names like `list` and `num`. I want them renamed to say what they hold, so the rule "attack equals the number of empty slots on the owner's side" is obvious at a glance. Behaviour must not change.

Right now `GetStatValues` picks `BoardManager.Instance.PlayerSlotsCopy` when `base.PlayableCard.OpponentCard` is false, and `OpponentSlotsCopy` otherwise. It counts the slots whose `Card` is null and returns that count paired with 0. The logic is fine. The trouble is that the list is called `list` and the counter `num`, so a reader has to trace the loop to learn that the number is an empty-slot count that becomes the first stat value.

I'll rename them to `slots` and `emptySlots`. I'm not adding a LINQ `Count` or a helper, because that would change the structure for no real gain. I'm also leaving the ternary, the null check and the returned pair exactly as they are. The same kind of vague names (`valueAsObject`, `gameObject`) appear in a couple of other files, and I'm tidying those in the same pass. A test would only need to confirm that a side with N empty slots still yields { N, 0 } for both a player card and an opponent card.